When uploading a logo by right-clicking the image area fails, nothing appears to happen. The dialog just stays open, and the error only reaches the console. The user should be told that the logo could not be uploaded and why.

The right-click handler, Image_MouseRightButtonDown, picks a PNG and uploads its bytes. It closes the dialog with true only on success. Any exception lands in the catch block, which only writes it to the console. A user without a console sees no reaction and can't tell whether the upload is still running, was ignored, or failed.

I keep the Console.WriteLine for diagnostics and add a MessageBox in the same catch block. It uses the German wording the UI already uses and includes ex.Message. It also uses DataHub.MessageboxHeader and the Error icon, matching the error boxes used elsewhere, such as the one for a failed job merge. The dialog still stays open, so the user can try another file. I also update the summary comment to say the error is shown. A manual check should confirm that a failing upload shows one box and leaves the dialog unclosed.